Converting a frequency to a SINCGARS channel accepts NaN as input and returns a meaningless channel number instead of rejecting it. NaN should be refused with the same out-of-range error as any other invalid frequency, so bad values cannot become channel assignments.

The validation relies on ordinary comparisons: below MinMhz, above MaxMhz, or off the 25 kHz grid by more than 1e-6. Every comparison with NaN is false, so a NaN frequency passes all three checks. The offset is probably NaN too, and casting Math.Round of NaN to int gives an unspecified value, so the method returns garbage as a channel.

I'll put an explicit double.IsNaN check first in the existing condition, so NaN goes through the same throw. I could flip the range checks into negated form so NaN fails them naturally, but that is harder to read and easy to undo later. The infinities already fail the range bounds, so NaN is the only gap. The message still formats mhz with the invariant culture, so it probably reads as "NaN is not a valid…". A test should check that NaN throws ArgumentOutOfRangeException with the parameter name mhz, that both infinities still throw, and that 30.625 still maps to its expected channel.